Several name-lookup helpers in AuxBoardProtocol copy their parameter into a redundant local called `value` before switching or comparing on it. These include the I2C opcode, LED colour mask, flag state and the two heartbeat version lookups. The extra copy adds noise and makes the methods look as if something transforms the input when nothing does. Tidy these helpers so they read directly from their parameters. Every returned string must stay exactly the same.

Right now GetI2COpcodeName, GetLedColorMaskName and GetFlagStateName each assign their enum parameter to a local `value` of the same type and then switch on that local. GetHeartbeatVersionName and GetHeartbeatResponseVersionName do the same thing before an equality check against the Ver0 member. The local is never reassigned or used in any other way, so it only duplicates the parameter. A reader might wonder whether a cast or normalisation was meant and then lost.

The plain fix is to drop each local and use the parameter directly: switch on `opcode`, `mask` and `state`, and compare `version` in the two heartbeat helpers. I'm not renaming the parameters to `value` instead. The parameter names say what the input is, and callers using named arguments would break if they changed. I'm also not reworking the switches into dictionaries or expression-bodied forms. That would go beyond a cleanup and risk changing which StringLookup.GetString IDs map to which members, and that mapping is the real behaviour here.

The cases, their ID numbers and the fall-through paths for unmatched values stay untouched. Behaviour is therefore the same for known members and for out-of-range enum values. Nothing else needs to change, since the method signatures are unchanged. A test should go through every enum member, plus one undefined value, for each of the five helpers and check that the returned strings match the current output.